The partial-class files behind the aggregate API are named by number (ModesAggregateApi.2.cs, .3.cs, .4.cs, .6.cs, .7.cs, .9.cs). The numbers tell nobody what each file holds, so finding where a member of IAggregateApi is implemented means opening files one after another. The files are being renamed after their content: common services, low-level, makets and model, users/ZVK/SDC, sync and business processes, internal types. The section comments in IAggregateApi, which point readers to the implementing file, must then carry the new names so they stay accurate and useful for navigation.

Today IAggregateApi is grouped into sections, and each group starts with a comment naming the partial file that implements it. Examples are "ModesAggregateApi.2.cs: Общие сервисы (события)", "ModesAggregateApi.3.cs: IApiLowLevel Members" and "ModesAggregateApi.4.cs: Editor". There is also a plain "ModesAggregateApi.6.cs" before GetAllRoles. Near the end, a comment says ModesAggregateApiFactory.GetAggregateApi() lives in ModesAggregateApi.9.cs. These comments exist only for navigation, and a numbered file name gives a reader nothing.

The renaming itself happens across the other partial files. My part here is to keep the interface's pointers consistent with the new names. Each numbered name maps to one descriptive name. Number 2 becomes CommonServices, because it covers events, IApiEvents, IApiExport, IApiNSI and IApiNews. Number 3 becomes LowLevel. Number 4 becomes MaketsAndModel, covering the 53500 maket state, Editor, metadata and modules. Number 6 becomes UsersZvkSdc. Number 7 becomes SyncAndBusinessProcesses. Number 9 becomes InternalTypes, since it apparently holds the factory and helper types.

I keep each comment's subtitle text after the colon unchanged, for example "Методы IApiExport" and "Metadata". Only the file name changes. That keeps this a mechanical rename with no regrouping of members.

One alternative would be to drop the file references entirely and rely on IDE navigation. But the existing convention clearly values these hints, and the comment about ModesAggregateApiFactory explains why certain IApiMaket53500 members are on the interface at all. Rewording the sections or moving members is out of scope. Comments that already point at ModesAggregateApi.cs, such as "Adapters", stay as they are, because that file keeps its name.

Edge cases are small but worth checking. Every occurrence must be replaced, including the one inside the parenthesized remark in the IApiMaket53500 block, which is easy to miss. The new names must exactly match the files as renamed on disk. Any numbered name the interface never mentions, such as .5 or .8, probably still deserves a look in other files, and I should grep for "ModesAggregateApi." followed by a digit. The project file may list the partial files explicitly; if so, it needs updating too, and I will check that. Other comments or documentation elsewhere that cite the old numbers should be found the same way.

No behaviour changes, so there is nothing for a runtime test to pin down. The meaningful check is that the solution still builds after the file renames, so that no Compile include points at a missing file. A text search for the old numbered names should then return nothing.